The test harness that drives the password manager can answer a dialog only with a raw step that receives a bare Form. It also cannot tell which dialogs appeared. Tests for the master-password prompt, Set Master Password, Options and adding an account therefore have nothing to build on. A test cannot check, for example, that the account dialog stays closed after a wrong password. When a step throws on the UI thread, the child stops with no clear report. Starting the program a second time while the earlier one is still closing is also unreliable. I want these dialogs to be easy to drive and check, with failures reported plainly.

Today `Start` builds a local thread that runs `Form1.Main` with a 50 ms WinForms timer wired straight to `Tick`. `Tick` finds the top visible modal form and takes the next queued `Action(Of Form)`. It runs that step through `dlg.BeginInvoke([step], dlg)`, or closes the dialog and prints "CLOSED" when the queue is empty. Each step gets an untyped `Form`, so every test would repeat casts and control lookups. Nothing records which dialogs came up. The only evidence is the captured `Messages` and the "CLOSED" lines on stdout.

I add a small vocabulary on top of `Answer`. `[On](Of T)` wraps a typed action so a step can reach `frmEnterPassword.txtPassword` or `frmMasterPassword.txtNewPassword` directly. `Press` clicks a button by name. `Password` types into the prompt and presses OK. The higher-level `SetMasterPassword`, `RequirePasswordToEdit` and `AddAccount` queue their answer and then click the menu item or button that opens the dialog. `SetMasterPassword` fills the current-password box from `sMPWD`, so it works whether or not a password is already set. `Press` looks only in `f.Controls`, which holds just the form's direct children. A button inside a panel would not be found, and the `DirectCast` would then yield nothing, so `PerformClick` would fail. I accept that limit, but the next change matters for it.

Failures on the UI thread are the real gap. An exception thrown inside a `BeginInvoke`d step or in `Tick` lands in the message loop, not in the test. The parent then probably waits until its timeout kills the child, and the output shows no reason. I wrap both the timer handler and each step in a `Guarded` helper. It writes "FAILED" with the exception text and exits with code 1, and the parent treats a non-zero exit as failure. To do this, the step is now invoked as a closure over `dlg`, not passed as a delegate with an argument. I chose exiting the process over rethrowing, because the exception must cross threads and the child runs only one test anyway.

For observation, `Tick` appends `dlg.Text` to a new public `Dialogs` list for every modal dialog it handles. I add it after the dequeue, so dialogs closed for lack of a step count the same as answered ones. A test can then assert that "Account & AddressBook Info" did or did not appear. The UI thread writes the list and the test thread reads it. That is probably fine because reads happen after the queued steps have run, but it is not synchronized, and I should keep it that way in mind.

`ui` becomes a module field, and `Start` joins any earlier thread before it resets `Form` and `top`. That way a program closed just before a new `Start` has fully ended, and two message loops never share the static state. The start tests move their second start into a separate process through `StartAgain`. The child's "STARTED" line now also reports `bRegistered`, so those tests read it from output, not from state inside the process.

The tests should pin down several behaviours. Setting a master password puts it first in the data file. A wrong current password and a mismatched confirmation each give their error and leave the old password in place. With editing protected, a wrong password gives "ERROR: Wrong master password!" and no account dialog, while the right one opens it. The tray click should follow the same rule. `StartProtected` clears `Messages` and `Dialogs` after setup, so that only the action under test is checked.